The accounts endpoint that takes a comma-separated date range fails on some valid dates. It also spends work splitting the first date by hand to build a financial-year string it never uses. Any date that parses correctly should work, and the dead calculation should go.

Right now the method parses both halves of `datee` with `DateTime.Parse` using the en-IN culture. It then splits `dates[0]` on '-' again and reads index 2, converts index 1 and index 0 to int, and builds `financiallyear` with April as the start month. As far as I can tell, nothing later in the method reads `financiallyear`. Yet this manual split is stricter than the culture parse. A first date written with slashes makes it throw an index error, even though `fdate` already holds a good value. That error probably lands in the surrounding catch and fails the request for no reason.

I could fix the split, or derive the financial year from `fdate`. But since the value goes nowhere, I am dropping the whole block. A test should send a range whose first date uses slashes and check the method no longer fails. It should also check that the dash-separated input behaves as it does today.